When two different merchants share the same vendor UI profile, the second merchant's shop shows the items from whichever merchant was opened first with that profile. The pages are reused as-is, so a player can see the wrong stock, and possibly act on it. Each merchant's shop should always list that merchant's own sale list, even when its profile matches another merchant's. Profile-level reuse of the page layout should still be kept.

GetOrCreatePageSet caches a VendorPageSet in pageSets keyed only by WTVendorUiProfile. On a cache hit it returns the set immediately. The slots were filled by BuildPageSlots for the Npc passed on first creation, so a later merchant with the same profile gets the earlier merchant's slots. The comment there even describes this as the current behaviour. Keying the cache by profile plus npc would fix it, but it would spawn a separate root GameObject, pages and tabs for every merchant. I'd rather keep the structure per profile and only refresh the contents. So I record the Npc on the set. When a cached set's npc differs from the requested one, I clear the slots on every page and call BuildPageSlots again for the new merchant.

When tearing slots down, I skip null entries, deactivate each slot before calling Destroy, and clear page.slots. Destroy is deferred to the end of the frame, so a slot left active could still be laid out or counted alongside the new slots in the meantime. Pages and tabs are left alone. That assumes BuildPageSlots only appends slots to existing pages. If it also creates pages, this could duplicate them, and that still needs a look. Reopening the same merchant must not trigger a rebuild.

A test should open merchant A, then merchant B with the same profile, and check that B's items appear. Reopening A should show A's items again, and reopening the same merchant twice should leave its slots untouched.